The nested frame class inside WallSectionBuilder, which describes a straight beam's axis, perpendicular direction, half-width and bottom and top heights, is called SectionFrame2. The trailing "2" says nothing about what it is and suggests an older version exists somewhere. Anyone reading the beam formwork code has to open the class to learn it is a beam section frame. The class should carry a name that states its purpose, and every place that uses it should follow. Behaviour must stay exactly the same; only the class becomes clearer to read.

Today WallSectionBuilder holds a sealed nested class, SectionFrame2. Its static factory DeViga takes a beam element and Options. It returns null when the beam's location is not a straight LocationCurve line or when no solid geometry points can be collected. Otherwise it builds a frame from the beam's origin, axis and related values, with properties such as Origin, Axis, Perp, SemiAncho, ZBottom and ZTop. In the formwork file I'm working in, the frame is obtained once per beam inside a try block. If it is null, an entry goes to the informe list using the element prefix and the no-solids suffix messages. Otherwise the frame is passed on to MeasureBeamSlope, FindFreeEndSegments, CreateFaceWall, CreateSideWall, CreateSlopedBottomFloor and CreateBottomFloor.

The only problem is the name. "SectionFrame2" reads like a leftover numbered copy. It hides that this frame is built specifically from a beam, which is what DeViga and all the consumers here depend on. I want the type to say that, so I'm renaming it BeamSectionFrame. It keeps "SectionFrame" so it still reads as belonging to WallSectionBuilder, and it adds the domain it serves.

I considered moving the class out of WallSectionBuilder, or renaming DeViga and the Spanish property names at the same time. That would widen the change and mix a pure rename with API reshaping. It would also touch every property access in CreateSideWall and the floor builders, such as frame.Perp and frame.SemiAncho. I'm keeping the scope to the type name alone. The class stays nested, stays sealed, keeps its private setters and keeps its nullable return from DeViga.

The edits are mechanical. In WallSectionBuilder, the class declaration, DeViga's return type and the object initializer inside DeViga all change. In this file, the local variable type at the DeViga call and the parameter types of the six helper methods change. Their bodies stay as they are, and so do the null check and the messages. Other files that mention SectionFrame2 probably exist, and they still need a look. A project-wide search for the old name should come back empty before I build. Since the class is internal, nothing outside the assembly can depend on the name, so no compatibility alias is needed. Keeping a shim would also defeat the point of removing the confusing name.

Since behaviour does not change, the main check is that the solution compiles with no leftover references. Beyond that, a test around the frame would pin down its contract under the new name. DeViga should return null for a beam whose location is not a straight line, and null when no solid points are found. For a straight beam it should give the same Origin, Axis, Perp, SemiAncho, ZBottom and ZTop as before. Running the formwork command on a sample beam should produce the same side walls and bottom floor as before, and the same informe entries for beams without solids.